Building weld zones and weld faces takes too much ceremony: every caller has to spell out the zone side even when it is just the ordinary symmetric case. The new zonal calibration block code needs to create zones and faces without that noise. Separately, turning a zone's face to a requested angle should rotate it in a clearly defined direction, not whatever the rotate call assumes by default.

Today the WeldZone constructor that takes a name, face, type, target and side requires the side, even though the parameterless path already sets _side to ZoneSides.Symmetric. The WeldFace constructors have the same requirement. I am giving the side parameter a default of ZoneSides.Symmetric in all three places. That keeps existing callers compiling and lets the new calibration-block builders leave it out. It is simpler than adding overloads and matches the symmetric value the class already falls back to.

The Angle setter computes ang as Angle minus value and rotates Face about _target by that amount. It does not say which way. I am passing ArcDirections.Clockwise explicitly, so the sign convention is fixed by this call and not by esgLine.Rotate's defaults. I still need to check that clockwise by Angle − value actually ends on the requested angle, and that the target stays put. A test should set Angle to a few values, including negative ones, and check both the result and that the target stays fixed.